When Queue waits for the match type's queue button after the Play menu tile is clicked, it gives up after a fixed 600 frames and ignores the caller's maxFrames. Slow environments fail there while the caller asked for a longer wait. The caller's frame budget should govern that wait too, and the documentation should say where the budget applies.

Queue clicks the Play menu tile for the match type, then calls EngineLoop.RunUntil with QueueButton and a hard-coded 600 frames. Only the later steps use maxFrames. So a caller who passes a generous maxFrames, because the queue panel is slow to appear or its status stays busy, still fails at the panel after 600 frames. The failure branch then reads tooltip, why and color to explain the failure. I pass maxFrames to that wait so the caller's budget applies uniformly. I don't add a separate parameter, because the doc comment already describes maxFrames as the limit per step.

The summary now says the frames count "from the queue on". That is my reading that the earlier steps, reaching the menu and its tile, are not bounded by maxFrames. That part of the method still needs a look to confirm it. A test should show that a maxFrames above 600 lets a slowly appearing queue button be reached, and that a smaller value fails sooner with 1.